The item page does not line up with its tabs. It should open on the gear tab and list the gear the player holds. The consumables and trade tab buttons should open those tabs, so players see each kind of item under the right tab.

Today ItemType starts with None, and then Consumable, Trinket, Weapon, Armor, KeyItem, Currency, Trade and Gear follow. That makes Consumable 1, Trade 7 and Gear 8. The item page's tab buttons are numbered 0, 1 and 2, and the page code probably treats a tab number and an ItemType as the same value. If so, tab 0 means None and tab 2 means Trinket, so the page does not open on gear and the trade button does not reach trade. I could add a table that maps tab numbers to types. I would rather reorder the enum so Gear, Consumable and Trade are 0, 1 and 2, and note this in the enum comment. That keeps the number and the type one thing.

The reorder makes Gear the default value. ItemSlotUI._itemType relies on that default meaning "None: any", so it needs an explicit ItemType.None initialiser. Any asset or field that stores ItemType as an integer would also shift, and it still needs a look. My test picks up a sword and a potion. It checks three things: the sword's entry sits under _itemCell_gearContent while the tab object is active, clicking _inventoryTabButtons[1] moves the potion under _itemCell_consumableContent, and clicking [2] makes _slotContainer the trade content.